Nothing in the test suite covers what happens once the climber falls: the reborn offer and its countdown, paying coins to come back, falling short of coins, game over with saved records, and pause/resume. These flows need tests so regressions there get caught.

Today ClimbTests finds the wall in front of the climber through a private helper, WallAtPlayer. It casts a ray forward from ten units behind the Bip01 bone and returns the Wall on the root of whatever it hits, or null if nothing is hit. The new fall, reborn and game-over tests all need to make the climber fall. The way to do that is the same lookup: turn the wall at the climber's spot to brick (WallType_ZhuanLouZhuanQiang) and let time run. So I'm putting a shared fall step in TestHost that does the raycast, sets the brick type and runs. A second copy of the helper would then sit in ClimbTests for a single caller, so I'm folding that lookup into the one test that uses it. That test still picks brick or not itself.

The inlined lookup drops the null guard. A missed raycast now fails on hit.collider rather than on a null wall. In both cases the test errors out, so nothing of value is lost. For the reborn tests, the scene setup has to wire txt_rebornTime and txt_rebornTime2 to the reborn page's labels, or the countdown text can't be read. The tests should pin down the following:
- the state goes to the reborn page after a fall;
- the shown cost matches Get_RebornCost;
- coins drop by that cost on reborn;
- being short of coins leads to the purchase page;
- the timer runs out into game over;
- game over saves the records.